Today a view loader refuses to reload a prefab whose name is already current. Asking for the same name does nothing, even after an error, unless the view was unloaded first. Every successful load also fires VIEW_UPDATED. Callers need to force a fresh load of the current prefab, for example to recover from an error or rebuild the view. They also need to choose whether that load announces VIEW_UPDATED, so listeners aren't notified when the caller doesn't want them to be.

Right now LoadView only acts when _prefabName differs from the requested name. Past that guard, it reloads only when _prefabManager.Get returns a different result, or when it returns the same result but _assetView is gone. When loading finishes successfully, the instantiated view always goes through SetView(view, true). So a caller can't rebuild the current view in place, and can't keep the swap quiet. The one way round is UnloadView, which clears the name via RemoveView, but it's a roundabout path. I'll add two optional parameters to LoadView, both defaulting to the current behaviour. The first is reloading, which bypasses both the name guard and the result-identity check. The second is callEvent, which I store in a field so the completion handler can pass it to SetView instead of a hard-coded true. It has to be a field rather than a local because completion may happen later, asynchronously. The field starts as true, so behaviour is unchanged until someone passes false.

Edge cases: a reload with the same result still sets _previousAsset to the current _assetResult. With destroyCurrent set, RemoveView would then collect the very asset being reused, so I need to check what RemoveView does with it. callEvent only affects the success branch, and I should confirm whether the error path emits its own event. A second LoadView made before the first completes overwrites _callEvent, which matches how _destroyCurrent already behaves. Tests should cover several cases. The same name without reloading is still a no-op. The same name with reloading instantiates a new view. Passing callEvent false suppresses VIEW_UPDATED. The defaults still fire it.